The bulk email sending page reports its progress wrongly. Each message's success or failure line does not follow the result of the actual send, so failures are not counted properly and the automatic stop after too many failures in a row does not work as intended. Progress messages also break the page script when a recipient address contains quotes, angle brackets or similar characters, and the stop warning itself does not display. Operators need accurate, readable per-recipient status to know what to resend.

In the sending loop, each recipient gets one call to emailAsync.SendMailSmtp, and the code then branches on hadsend. Nothing in the loop updates hadsend from that call, so the branch reflects whatever value hadsend already held rather than this send. As a result serinoreply and nosum never track real failures, and the "serinoreply > 50" guard cannot stop the run when the SMTP server is down. The send helper exposes its outcome through emailAsync.Flag, so I'll read that into hadsend right after each call. That keeps the existing branching and counters unchanged.

The second problem is how status text reaches the browser. Each message is built as an HTML fragment, coninfo, and written directly into a double-quoted JavaScript string that sets innerHTML. The stop warning already contains escaped double quotes around its href, so that script statement ends the string early and never renders. The recipient string, context, is inserted raw as well. I'll HTML-encode context where it goes into the fragment so it shows as literal text, then JavaScript-string-encode the whole coninfo when writing the script. The order matters: HTML encoding first, JS encoding last, so the browser decodes them in reverse. I won't rewrite the fragments to avoid quotes, because encoding once at the output point covers any content. The same JavaScriptStringEncode treatment goes on the redirect targets in the other admin pages' alert scripts, along with the related fixes there.

A test should send to a recipient containing a double quote, a single quote, angle brackets and a newline, and check that the status line shows them literally and the page script still runs. It should point at an unreachable SMTP server and check that nosum increases and that the run stops with the visible warning once consecutive failures pass 50. It should also confirm that a successful send resets serinoreply to 0.